The picture panel code is harder to read than it needs to be. The FTP connection check wraps a boolean in a redundant if/return, and the search helper names its panel variable `pp`. The aim is clearer code with identical behaviour, as part of a wider naming cleanup.

In the FTP check, the code builds a separate `FtpUtil` from host, port, username and password, and stores the result of `CheckFtp()` in a local. It then returns true when that local is true and false otherwise, which is just the value itself. I can return `checkFtp.CheckFtp()` directly. The surrounding try/catch stays as it is, so an exception from constructing the client or from the check still goes to the catch path exactly as before.

In the method that builds a `PanelPicture` and calls `SearchPacture(ftp, conditions, path, false)`, the local `pp` tells the reader nothing. I'll rename it to `panel`. `SearchPacture` is misspelled but it is a public method that other code may call, so I'm not renaming it here. Neither edit changes behaviour, so existing tests should pass unchanged. A test that pins the check's true/false pass-through would still be worth having.